The production raw-material consumption entity in the PP model can be read from the database but not built or filled in by our own code. Its key columns, among them the master key, result date, source number, item, lot, company/division, use/remove flags and audit fields, have no setters. Nobody can create a new consumption row, fill one in, or link it to its master record before saving. We need to create and update these records from application code, the same way other detail entities already allow, so that consumption can be recorded along with the related stock movements.

Right now almost every mapped column on this entity is a get-only auto-property: PrmmID, ResultDate, PrmdNo, ItemID, ItemCode, LotNo, ComCode, DivCode, IsUse, IsRemove, CreateDate, CreateUser, UpdateDate and UpdateUser. The MasterItem join, which maps PrmmID to PrmmID through EntityJoin, is also get-only. That read-only shape works for a read-only view. Get-only auto-properties can only be assigned in a constructor or a property initializer, though, and the class offers nothing of the kind for these columns. So code that wants to create a consumption row, set its lot and item, stamp its company/division and audit fields, and save it has no way to do so. Whatever populates the entity from the database probably writes through reflection, and that is a separate path from the one we need.

The fix I'm choosing is to give each of these properties a public setter. I considered a constructor that takes every column, but the data layer probably expects a parameterless constructor and property assignment, and the other entities that change alongside this one use plain get/set. That includes the MM outbound detail, which gets the same get-only-to-get/set treatment, and the new stock-in and shipment-result details. Matching them keeps one model convention. I'm also giving MasterItem a setter, so a caller can attach the parent master object to a new row. I'm leaving Item as get-only because nothing in this task needs to assign the item master object directly; ItemID and ItemCode cover it.

A few details need care. IsUse and IsRemove carry DbValue attributes that supply 1 and 0 on new records when the value is null or empty. With setters in place, callers can leave them null and rely on those defaults, or set them explicitly. CreateDate and UpdateDate stay non-nullable DateTime, so an unset value is the default date rather than null. Callers must fill them, or the save path must stamp them; I still need to check which happens. The same applies to DivCode: its doc comment says the warehouse-name join also uses it, so a row saved without DivCode will resolve no warehouse name. Other properties further down this class, such as the consumption quantity, also need a look to confirm they are writable too.

A test should construct a fresh instance, assign PrmmID, ItemID, ItemCode, LotNo, ComCode and DivCode, and leave IsUse and IsRemove null. It should then save the instance, read it back, and confirm three things: the values round-trip, IsUse comes back true and IsRemove false, and MasterItem resolves through the PrmmID join.